When a supervisor authorisation is checked online, the request body sent to the GetLimit service is assembled by hand-concatenating strings. If the user code or database name holds a quote, backslash or similar character, the JSON breaks and the check fails. The body should always be well-formed JSON.

Right now, when NetWork.IsNetWorking is true, the method builds param by gluing UserCode, the MD5 of PassWord, and database into a JSON literal with escaped quotes. None of those values is escaped. The MD5 hash is probably plain hex and harmless, but UserCode and database come from outside this code. A double quote, backslash or control character in either one yields malformed JSON, or JSON with different fields, and InvokeService.WebServiceRequest then sends that to PosLoginService.ajax/GetLimit. The likely result is that the server rejects the request or misreads the authoriser.

I'll fill a JsonData object with the same three keys and call ToJson, so the JSON library does the escaping. JsonData already seems available in this file, so I don't need a new helper or manual escaping. The key names and the MD5 step stay the same. A test should send a UserCode that contains a quote and a backslash and check that the request body parses back to the original values. A null database is worth a look too, since the serializer may write it as null rather than an empty string.